Saving changes through this repository is unreliable for TaskItem rows. The insert-versus-update decision is made in an `async void` override, so the caller proceeds to save before the database lookup finishes. Entries can end up with the wrong state, and errors escape the caller. Each entry's state should be settled before tracking returns.

TrackChangeEntries overrides a method that returns void, but it is marked `async` and awaits SingleOrDefaultAsync on a separate dbContext. The loop therefore yields at the first await, and control goes back to the caller with the entry states still undecided. The save probably runs against entries whose state has not been set to insert or update yet. The separate context may also be disposed while the query is still in flight. Any exception that leaves an `async void` method cannot be observed by the caller.

I could make the override return Task, but its signature is fixed by the base method. Changing it would ripple into the base class and every caller. The smaller fix is to drop `async` and use the synchronous SingleOrDefault, so each entry is resolved in order before the method returns. The try block still logs the case where more than one row matches and leaves the state as is, so I update the comment to name SingleOrDefault. A test should show that after TrackChangeEntries returns, an existing TaskItem is marked for update and a new one is not. It should also show that duplicate matches leave the state unchanged.